The document-type enumeration has a member called just `Ordine`, but it means specifically an order received from a customer. It sits next to `OrdineAFornitore`, `OrdinePublicoCliente`, `OrdinePublicoFornitore`, `OrdineAvanzato` and `OrdineLavorazioneTerzisti`, so the bare name reads as "any order". That invites mistakes in switches and filters that should apply only to customer orders. The member should be called `OrdineDaCliente`, matching the `ProprietaOrdineDaCliente` view it already maps to. Every place that handles customer orders must behave exactly as before. This is purely a clarity fix.

In this transformation code, `TipologiaDocumento.Ordine` drives several decisions. Two switches on `Entity.TipoDocumentoDestinazione` return `ClasseOrdine` from the document properties. The destination view setup points `ClasseNumerazione` and `ClasseNumerazioneDefault` at "CodClasseOrdiniAttivi" and `ProprietaDestinazione` at "ProprietaOrdineDaCliente". The origin setup uses "ProprietaOrdineDaCliente" too, and the print path picks "RptStampaOrdiniCliente". On top of that, `Ordine` appears in four conditions. One adds the `NumerazioneManuale = false` filter for customer and supplier orders. Two decide the `Accompagnatoria` filter when going from order to `Fattura`, and that filter depends on `IsFatturazione`. The last one computes `fatturazioneDiretta` for an EDI criterion that turns a customer order into an `OrdineAFornitore`.

None of these is wrong today. The trouble is the name. Every properties view and report tied to the value already says "da cliente" or "Cliente", and the comments call it a customer order. Only the identifier is generic. With so many other order kinds in the same enum, a reader of a condition like `TipoDocumento == Ordine || TipoDocumento == OrdineAFornitore` can't tell at a glance whether the public or advanced orders are meant to be left out. Naming it `OrdineDaCliente` makes the intent explicit and lines it up with its supplier-side counterpart.

I'll rename the member rather than add an alias. An alias, even one marked obsolete with the same underlying value, would leave two spellings in circulation. If both ever ended up as labels in one switch, they would also clash as duplicate cases. A clean rename means the compiler flags every remaining use, so nothing gets missed. The numeric value of the member has to stay the same, because document types are probably stored or passed around as integers. Anything that reads or writes the type by its name needs a look, for example parsing it from text, serialised settings, or report parameters, since the old name would no longer match.

The rename reaches well beyond this file. The read-only and hidden-field logic for document properties, the order-type check in the movement validation, the document-listing view and year filters, and the production requirements description all switch on this value and must move to the new name. The listing code is also being updated for renames of `Fattura` and `NotaDiCredito`. This file still uses `TipologiaDocumento.Fattura` in its `Accompagnatoria` conditions. I need to check whether that member still exists under the same name, or whether these comparisons also need updating to keep compiling and to mean the same thing.

Behaviourally, nothing should shift. The same view names, report name and filters must apply to customer orders as before. In particular, `Accompagnatoria` must still be filtered to false when billing from an order and to true when not billing. Entries that are not listed in the view-name switch must still leave the previous view names in place. Some comments here, such as "Ordine to Fattura outside billing", still use the short name. They are prose, so I'll leave them unless they become misleading.

Tests should pin down the observable mapping for the renamed value. Choosing a customer-order destination should give "CodClasseOrdiniAttivi" and "ProprietaOrdineDaCliente", and printing it should pick "RptStampaOrdiniCliente". The manual-numbering filter should be present for customer and supplier orders. The two `Accompagnatoria` branches should be checked for both `IsFatturazione` states. `fatturazioneDiretta` should be true only for the customer-to-supplier order pair. A check that the enum's integer value did not change would guard stored data.